The level tests carry their own copy of the game start-up: they set the backend and data-directory environment variables, reset the engine loop, load the loader scene, and step frames until the landing screen appears. They also have their own frame-stepping wait with a timeout. Other start-up tests already share a helper that starts the game to the landing screen and waits on conditions. Keeping a second copy means the two can drift apart and the level tests stop starting the game the way the program does. The level tests should use the shared start-up and waiting instead, and behave as they do today.

Right now `StartGame` in the level tests starts a `GameServer`, points `GAME_SERVER_URL`, `GAME_CDN_URL` and `GAME_DATA_DIR` at it and at a fresh temp folder, calls `EngineLoop.Reset`, clears `GameLoader.Ready`, clears `RulesSystemCallbacks._instance`, calls `StartupScenes.Register`, registers the level scene builder, loads "0. gameloader", and then waits until the loaded level is "LandingScreen" with no transition running. The waiting goes through a private `RunUntil` that steps `EngineLoop.Frame` with a one-millisecond sleep and fails the test after 20 seconds using a `Stopwatch`. `StartupScenes` already has `StartToLanding(server)` and a `RunUntil`, and both return a bool. That covers the same ground, so keeping a local copy only adds a place where things can drift.

My plan is to have `StartGame` start the server, clear the rules callbacks, call `Assert.True(StartupScenes.StartToLanding(server))`, and then register "1. prototype_level" with `BuildLevelScene`. I also want to swap every local `RunUntil` for `Assert.True(StartupScenes.RunUntil(...))`: the wait for the level scene with no transition, the wait for `Time.timeScale > 0`, and the wait for the player's scene node to move past the first one. Once the private helper is gone, nothing uses `Stopwatch`, so the `System.Diagnostics` using goes too. I could instead keep the local helper and call only the shared start-up, but that would leave a second timeout policy behind, and the point is to have a single one.

I still need to check a few things. First, the shared `StartToLanding` should set the same environment variables, including a separate data directory for each run, and reset the engine loop and `GameLoader.Ready` as the local code did. If it doesn't, the tests would share state between runs. Second, the rules callbacks have to be cleared before start-up runs, so that line stays before the call. Third, the level scene builder is now registered after the landing screen is reached, not before the loader scene loads. That should be fine, because the level only loads later, through `StartGameSession`. It does depend on nothing inside start-up clearing scene registrations after it returns. Finally, I don't know the shared timeout from here. A failure will now show up as a false return caught by `Assert.True`, not as the old "timed out" message.

The existing tests should cover this without new cases. Starting reaches the landing screen, starting a session reaches the prototype level with play running, and the player crosses from one scene node to the next with the travelled distance carried across the join. If they pass unchanged, the shared start-up behaves the same as the removed copy.